Several custom endpoints on the staff-management app services skip the permission checks that the standard CRUD operations enforce. These are setting a team's work area, setting a team's staff, the "all list" queries for staff and in/out records, and creating in/out records in bulk, and anonymous callers can currently reach them. Each should require the same permission as its matching CRUD operation and return Unauthorized to anonymous callers. Setting staff on a team that does not exist should fail with a clear not-found error instead of crashing.

The team info service extends the CRUD app service base and has two custom methods, SettingTeamWorkAreaAsync and SettingTeamStaffsAsync. Both go straight to `_repository` without checking a policy. The inherited CRUD methods check their policies themselves, but these custom methods never do, so whatever UpdatePolicyName is set to has no effect on them. Both methods modify teams, so I'll call CheckUpdatePolicyAsync first in each. That ties them to the permission the service already uses for updates instead of a new attribute or policy name. In the other services, GetAllListAsync reads data and gets CheckGetListPolicyAsync. CreateInOutRecords inserts records and gets CheckCreatePolicyAsync.

In SettingTeamStaffsAsync, FirstOrDefault on the detailed query returns null for an unknown TeamId, and the next line reads teamInfo.StaffInfos, which throws a NullReferenceException. I'll use a null-coalescing throw of EntityNotFoundException with typeof(TeamInfo) and the id, so the caller gets ABP's standard not-found response. This needs the Volo.Abp.Domain.Entities import. The check has to run before the lookup, so an anonymous caller passing a random team id gets Unauthorized and not a not-found error. The API tests should send anonymous requests to all five endpoints, using random GUIDs for the POST bodies, and assert Unauthorized.